The upgrade bar in the HUD shows an "advancing" or "regressing" caption that is meant to sit centred over the bar. Today the caption is not centred and may not draw at all. The caption should be centred horizontally over the bar in both states.

The Draw code already centres the caption by taking the bar's destinationRect.Center.X and subtracting dimAdvancing or dimRegressing, depending on advancing. It draws with font. The comment says those two fields must hold half of each caption's measured width. Nothing in the content-loading method sets them, though. That method loads only the background texture, so font is probably still null and the half widths probably stay at their default of zero. So either the DrawString call fails, or the text begins at the bar's centre and runs off to the right.

I'll load the hud font in the same method, then measure ADVANCING_TEXT and REGRESSING_TEXT once and store half of each X width as an int. Measuring once at load costs less than measuring every frame. It also keeps the existing Draw expression as it is. The comment then changes from "must hold" to "hold". A test should check that each caption's left edge equals the bar centre minus half its own width, for both states.